The LCD driver GUI and its support libraries are cluttered with conversions that do nothing and locals that are never used: scratch buffers, leftover statistics variables and casts of values that already have the right type. They raise compiler warnings, hide real problems in that noise, and make readers think a conversion matters when it does not. The wanted outcome is cleaner code that builds with fewer warnings and talks to the OM13506 board exactly as it does now, with no change in behaviour.

In the backlight and switch panel, the refresh routine sets Updating to true and then reads the blue, green and red duty values into val. It casts each to double before assigning it to the slider. It also creates a 64-byte buffer named buffer that nothing ever reads. The StateChanged handlers for the VDD, VLCD and backlight switches wrap each switch's Value in Convert.ToBoolean before passing it to the board setters. The refresh routine assigns StsSw straight to switchVDD.Value, and StsSw is filled by reference from GetVDDSWStatus. So the switch Value is probably already a bool, and Convert.ToBoolean of a bool only gives the same value back. Likewise val probably converts to double implicitly, so the explicit cast changes nothing.

I am removing the dead buffer, the explicit double casts and the Convert.ToBoolean wrappers. I considered keeping the conversions as a guard in case the control types change, but that is the wrong trade. If a type does change, I want the compiler to report it rather than have a Convert call quietly coerce the value. The VDD handler still sends the same value to both SetVDDSWStatus and SetResetStatus, and the Updating check in each handler stays as it is.

The same cleanup applies across the project. It removes unused locals in the calibration form and casts in the HID and board code that only copy a value. GenerateLinearBestFit is still called, but its returned list is dropped because nothing reads it. The I5V5M command name also becomes I5V0M. Its value stays 1, so the byte sent to the board does not change. A test should confirm that refreshing from an open board still fills the sliders and switches with the values the board reports. It should also confirm that toggling each switch sends the same boolean as before, and that nothing reaches the board while Updating is set.